When saving the encouraged-subject class selection for a grade, subject, term and year, every existing assignment for that grade is wiped first. That includes classes that are locked for the year. Locked classes then lose their assignments, or get rows re-written that should stay frozen. The save should leave the assignments of locked classes exactly as they are, and replace only those belonging to unlocked classes of the current school year.

The save handler first deletes every HS_LopHocMonKhuyenKhich row whose FK_LopHocID begins with the grade code, for the selected FK_MonHocID, the current g_strHocKyID and the current g_strNamHocID. It then inserts one row per ticked class in gdvDT. Locked classes are matched by that prefix too, so their rows are deleted along with the rest. The insert loop afterwards decides what goes back, which lets a locked class's setting change or vanish. The fix is to narrow the delete to unlocked classes. I can add a sub-select against HS_LopHoc filtered on the same FK_NamHocID and isLocked = 'False', written in the same string-concatenated style, with every value passed through SqlText like the existing clauses. Filtering the grid instead would still leave the delete removing locked rows, so the delete has to change.

I still need to check the insert loop. If locked classes show up in gdvDT and can be ticked, saving could add a duplicate next to a row that was kept. The grid or the loop should probably skip locked classes as well. I also need to confirm that isLocked is stored as the text 'False' and not as a bit. A test should set up one locked and one unlocked class in the same grade, save, and check that the locked row is unchanged while the unlocked one matches the ticks.